The service center test configuration no longer builds against the current protocol library and model types. Its settings list still uses the old names for the shared setting fields (whether a setting is shown, which test type it belongs to, its label and its help text) and for the sensor target values. Because of this, the service center screen cannot be compiled or used. It needs to work again with the same settings as before: the same labels and help text, the same test-type and transport-motor grouping, and the same sensor target choices and fallback.

Right now this file builds its list of configurables by calling `new Common(...)` with named arguments `CanBeConfigured`, `TestType`, `Name` and `Description`. The two transport-only motor settings also pass `ShowForAllMotorTypes: false` and `MotorType: MotorType.TRANSPORT`. The sensor target select maps strings to and from `Target.OAS`, `Target.LEVER`, `Target.START`, `Target.MCU`, `Target.CASHBOX` and `Target.PUNCH`. It reaches `Target` through `using ZenvoVo.Platinum.Protocol.SensorMonitor;`. None of that matches what the project now provides, so the file fails to compile.

The fix is to follow the current shapes, not to add shims. `Common`'s parameters are now `ShowInUi`, `ShowWith`, `SettingsListLabel` and `HelpText`, plus a lowercase optional `motorType`. I map each old argument across one for one: `CanBeConfigured` becomes `ShowInUi`, `TestType` becomes `ShowWith`, `Name` becomes `SettingsListLabel`, `Description` becomes `HelpText`. The values stay the same, so every label, help string and test type the UI shows stays as it is. There is no `ShowForAllMotorTypes` to pass any more. Probably a supplied `motorType` is now what limits a setting to that motor type. I still need to look at `Common` to confirm that giving `MotorType.TRANSPORT` still hides Motor Direction and Motor Tach for the other motor types. If it does not, dropping the flag would change behaviour.

`Target` is a type nested in `SensorMonitor`, not a namespace, so a plain `using` of it is wrong. A `using static ZenvoVo.Platinum.Protocol.SensorMonitor` brings `Target` into scope without spelling out the full name at each use. The enum members are now Pascal case: `Oas`, `Lever`, `Start`, `Mcu`, `CashBox`, `Punch`. I update both switches to use them. The display strings stay exactly as they are ("OAS", "Lever", "Start", "Mcu", "CashBox", "Punch"). The select's `Default` of "OAS" stays, the "Unknown" arm in `Initialize` stays, and `Update` still falls back to `Target.Oas` for an unrecognised value, as its comment says. The usings for `PlatinumTools.ViewModels.TestConfigViewModels` and `PlatinumTools.Models.ConfigurablesModel` also go. The types this file uses should now come from `PlatinumTools.Models` and the file's own namespace. I will confirm that once it compiles.

Other code changes alongside this. `ServiceCenterViewModel` now imports `PlatinumTools.Models.ServiceCenter` as a namespace instead of through `using static`, so it should pick up this record directly. Anything else that reads `Common` by its old property names, such as the settings views that filter on test type or show labels, will probably need the same rename. I will search for `CanBeConfigured`, `ShowForAllMotorTypes` and the upper-case `Target` members across the project.

Two edge cases matter. First, the LED loop builds a label for each lamp with `$"{lampLabels[i]}-{j}"`. Only the argument name changes there, so the generated labels must stay identical. Second, the sensor mapping is case-sensitive and not every string matches its enum member name. For example, "OAS" maps to `Oas`. So no part of the code may start using `ToString()` on the enum in place of the explicit switch.

A test should round-trip each of the six targets through `Update` and then `Initialize` and get back the same string. It should also check that an unknown string becomes `Target.Oas`. Further checks: the configurables' labels and test types match the previous list, and the Motor Direction and Motor Tach entries appear only for the transport motor type while Motor Type appears for every motor test.